A shift-light requirement is always created with the global usage restriction, unlike what we now want for requirement types generally. Shift-light requirements should start with no usage restriction, consistent with the other resource requirement types being brought in line the same way.

Today the ShiftLightRequirement constructor hands UsageRestrictions.Global to the base ResourceRequirement constructor along with the caller's KeyValidation and FixedRequirements. Every shift-light requirement therefore carries the global restriction whatever the caller intends. The same pattern is being cleared out across the other requirement types (rate tables, latches, LIN and serial ports, digital inputs, alarms, push buttons, DC excitation), each of which currently hardcodes its own restriction and is moving to UsageRestrictions.None. So the fix here is just to pass None, not to add a constructor parameter or switch on validation.

The edge case is the remarks: they say FindByIdOnly and FindByIdAndName require the Global flag, and describe class-specific behaviour when Global is absent. With None passed, I need to check how the base handles those validation values, whether it rejects them or quietly falls back to class-specific behaviour. The remarks probably need revisiting too. A test should construct the requirement with each KeyValidation value and pin down the resulting restrictions and initial key behaviour.